Many source files in the ExternalLoad and ExternalModel code carry using directives for namespaces they no longer reference. Examples are CommandBasedUI, StudyPartSetup, the Eulerian and Lagrangian common namespaces, ParameterSet, DocumentParser and several schematic data-model namespaces. These stale imports hide the real dependencies of each file, make it harder to untangle project references, and clutter reviews. Each file should import only what it actually uses, and the build should stay green.

This file pulls in a long list of Melmedex namespaces. Several of them appear to be leftovers: Addins.CommandBasedUI, Addins.StudyPartSetup, Core.DocumentParser and its DataTypes, ExternalLoad.Eulerian.Common and Lagrangian.Common, Addins.Infrastructure.DataTransferObjects and Common, ProjectSchematic.Schematic.DataModel and DataTransfer, ParameterSet.Core.DataModel and ParameterSet.Common, ExternalLoad.Core.UI.Model, and ExternalLoad.Common.DataTransfer. I want to drop those and keep the ones the body still relies on, such as Commands, ProjectSystem, Units, ProgressMonitoring, Locale, the Infrastructure helpers and ProjectSchematic.Commands.

The main risk is that removing a namespace can change how a simple name resolves. A type name that was ambiguous may become unambiguous, or a type or extension method that came from a removed namespace may now silently resolve elsewhere or fail to compile. The sibling files show this already. There the DataEntityAttribute reference needs to be qualified through Core.DataSpecs, and one file gains an alias for StaticHelpers. So I need to compile after pruning and check any errors in this file before deciding whether a using truly must stay or a name needs qualifying. No behaviour should change. The test is a clean build with no new warnings, and the existing suites should pass unchanged.